The note above the PanelPopupChat asset registration only cites list closing for the friend and bag tabs' ToggleGroup, so it gives an incomplete picture. It should also cite where opening a list turns its first tab on, so readers see both uses of the group.

The comment above the PanelPopupChat registration explains why the friend and bag lists' tabs share one ToggleGroup. Today it gives only one reason: closing a list turns its tabs off through the group, citing PopupChatControl.cs at :1289 and :1327. It leaves out that opening a list turns the first tab on, which probably also goes through the group, at :1281 and :1319. Someone reading the note could think only the close path depends on the grouping and miss the open path.

Nothing in the code changes. The InputChat characterLimit of 128 and the rest of the registration stay as they are. I'm only widening the comment to name both paths and cite all four line references, keeping the existing parenthetical style. The chat target item citation (:343-351) stays the same. Since this only touches a comment there is nothing to test, but I still need to confirm that those line numbers actually match the open and close handlers.